Firmware update through the network relay (network work mode) has a problem. When the programmer on the far side never answers the reset frame, the update window never resends it. The timer tick also runs off the window thread and touches the serial port that network mode does not have. A lost reply should cause the unanswered frame to be resent after the timeout, the same as over serial.

Today tm is a System.Timers.Timer firing on a pool thread, while replies are handled in WndProc on the window thread, so the two race. tm_Tick checks WinMain.serialPort1.BytesToRead == 0, which is meaningless in network mode. In reset mode (FirmwareUpdateProcessNum == 0) a timeout increments FindComNum and calls FindProCom to search the next COM port, which makes no sense through the relay. I'll set tm.SynchronizingObject to the form so ticks land on the window thread. Then WorkMode == 2 counts every tick as a timeout, and the port search is skipped there, so the reset falls through to the existing ReadNum/MaxReadAgain resend path. On serial, I'll require 18 waiting bytes (the size serialPort2_DataReceived reads) before deferring, since a partial reply is no reply.

The session can also end through WM_TcpClose: the relay refuses the device, a transfer fails, or the server closes. WndProc should stop the timer, close TcpClientOfConnect, disable Update and hide the progress bar, so the timer stops resending into a dead connection. The test acts as the PC that has the programmer. It registers with the relay, opens WinMain(2), clicks Reset, and answers the ID. It asserts that the received frame carries 0x51 and that the identical frame arrives a second time.